When a window's glass gap width (GlassSpaceWidth) is stored with a fraction, such as a half-millimetre gap, the layout drops the fractional part and uses the whole number. The glass layout should use the stored value exactly, so that generated dimensions match what was entered.

Right now, when drWindow["GlassSpaceWidth"] is not DBNull, the value goes through Toolkit.ToInteger before Convert.ToDecimal and is then passed to dzz.SetGlassSpaceWidth. Any fraction is gone before the decimal conversion, so the decimal parameter of SetGlassSpaceWidth never sees it. The fix is to convert the field straight to decimal with Convert.ToDecimal. I'm keeping the existing DBNull guard, so a missing value still leaves the gap width unset. I'm not adding my own rounding or parsing either, because Convert.ToDecimal already handles numeric column types and numeric strings.

One edge case to check: whether the column can hold something Toolkit.ToInteger tolerated but Convert.ToDecimal rejects, such as an empty string. That would now throw instead of falling back, so the column type and any stored values need a look. A test should load a window with a GlassSpaceWidth of something like 2.5 and confirm the decimal passed to SetGlassSpaceWidth keeps the .5.